The prefix formatter clamps significant digits and trims trailing zeros with its own inline logic. That logic duplicates rules that decimal formatting elsewhere should share, so the copies can drift apart. Formatting should follow one common rule while producing the same text as today.

Today the prefix formatting method works out the digit count inline. It uses value.SignificantDigits when that is greater than zero and below DecimalConverter.MaxDigits, and otherwise uses MaxDigits. It rounds, splits the value into a mantissa and a prefix exponent, and formats with "F" and a decimals count capped at MaxDigits. If the text has a dot, it then strips trailing zeros and a trailing dot. Those last rules are general decimal rules, not prefix rules, so they belong with DecimalConverter. I plan to call a LimitedDigits helper and a TrimTrailingZeros helper there.

The helpers have to keep the exact behaviour. Zero, negative and out-of-range digit counts fall back to MaxDigits, a count equal to MaxDigits still gives MaxDigits, and only text containing a dot gets trimmed. That last rule protects integers like "100" from losing their zeros. Other inline copies of these rules in the project still need a look. Tests should pin down "1.500" becoming "1.5", "2.000" becoming "2", "100" staying unchanged, and SignificantDigits of 0 or above MaxDigits giving the same output as before.